A data context's alarm history is incomplete and awkward to use. Each entry lacks the operator who acted and a category saying what kind of event it was. Method calls are dated by activation, not by their log date. Calls answered as "handled with recall" count as unhandled. The result is a plain in-memory queryable, so code that expects this context's NeoLinq query type cannot take it. Separately, turning history on for a context does not subscribe it to history updates, and a disposed context is never unsubscribed. All of this should be fixed.

Today `GetAlarmHistory` loads the alarm's `AlarmDetailLogs` and `MethodCallLogs` rows into memory. It turns each row into an `AlarmHistory`, concatenates the two sequences, orders them by `LogDate` and returns `AsQueryable()`. Each detail entry gets `default(MethodCallLogType)`. Each call entry gets default detail type and flags, its date comes from `ActivationDate`, and it counts as handled only when `ResponseStatus == MethodResponseStatus.Handled`. Neither kind of entry fills `OperatorPK`, `OperatorName` or `LogType`. The returned object is an ordinary LINQ-to-objects queryable, not a `NeoQuery`. Callers that work with NeoLinq queries probably cannot treat it like the context's other query properties.

Most of the fix is filling in the data. Detail entries copy `OperatorPK` and `OperatorName` from the log row. Call entries do the same and take `LogDate` instead of `ActivationDate`, so both halves are ordered on the same kind of timestamp. `HandledWithRecall` is a successful response too, so it joins `Handled`. I use the explicit `None` members instead of `default(...)` so the intent is readable. I add a small mapping from the log's own type to an `AlarmHistoryType` for each kind of log.

For detail logs the mapping works like this. `AlarmState` splits on the `Active` flag into `AlarmActive` or `AlarmInactive`. TakeOver, Acknowledge, DeAcknowledge, Restore and Close map one to one. The two step types collapse into `ActionPlanStep`, and the four plan types into `ActionPlanState`. For calls, Command, ManualAction, QuickCommand, KeyShortcut and AutoAction map one to one. Anything unknown falls to `Other` rather than throwing, so a new log type added later still shows up.

To return a real NeoLinq query I do not want to push the merge down to SQL. It spans two tables with different shapes and needs the type mapping, which the database cannot run. So I materialise the ordered list and root a `NeoQuery<AlarmHistory>` at a constant holding it, served by a private provider derived from `NeoQueryProvider` with `QueryCacheMode.WithoutCache`. Caching an in-memory list makes no sense. The provider's `Execute<S>`, `Execute` and `ExecuteEnumerable<T>` overrides just compile the expression as a lambda and invoke it. Whatever operators the caller stacks on top then run over the in-memory queryable in the constant. The `ToList()` before wrapping matters: the data is read once, when `GetAlarmHistory` is called, not again on every enumeration. I need `System.Linq.Expressions` for this.

The history subscription is a separate gap. The method that turns history on stores `MainSubscriber`, `HistoryEnabled` and `HistorySynchronizationContext` but never tells `DbHistory.DbHistoryThread`. I add the context with its synchronization context when history is enabled and remove it when history is disabled. I also override `Dispose(bool)` to remove it if `HistoryEnabled` is still set before calling the base. Without that, a disposed context probably stays registered with the history thread. I still need to check that `RemoveContext` tolerates a context that was never added, since the disable path can call it that way.

Tests should cover several points. The merged history comes back ordered by date, with call entries dated by their log date. Operator fields come through on both kinds of entry. Each log type maps to the expected `AlarmHistoryType`, including both `AlarmState` cases and the `Other` fallback. `HandledWithRecall` counts as handled. The returned object is a `NeoQuery<AlarmHistory>` on which `Where`, `Count` and enumeration all work. For the subscription, enabling history registers the context, and disabling history or disposing the context unregisters it.